The example's describe output lists the name, description and keyword tokens of every variant in each Enforcer skill family, and nothing more. It leaves out the skills that Defensive Stance swaps in while active, so anyone reading the output to check text or tokens never sees the stance versions. Describe should also print each of those stance skills, marked as "in stance".

Today `Describe` walks `Game.EnforcerFamilies`. For each variant in each family it writes the slot key, the localized name and description from `skillNameToken` and `skillDescriptionToken`, and then one indented line per keyword token, treating null `keywordTokens` as an empty array. The stance overrides are not part of those families. They live on a `SkillTransformationController` on the Enforcer body, so the loop never reaches them. I'll look that controller up on `Game.EnforcerBodyPrefab` with `TryFindByCustomName`, using the custom name "ProtectAndServe". Then I'll go through its `transformationSkillDefs` and print each relationship's `overrideSkillDef`.

Copying the print block into a second loop would duplicate the keyword handling, so I'll move it into an overload that takes a slot label and a `SkillDef`. Both loops will call it, one with the family key and the stance loop with "in stance". Family output keeps its current format. I'm not checking the result of `TryFindByCustomName`. If the prefab ever loses that controller or its name changes, this will throw rather than silently print less, which suits an example. A test, if one is added, should show a stance override name appearing under the "in stance" label after the family entries.